The cube engine's solid and transparent index buffers are created with an index buffer constructor that takes a CLR type (typeof(short)). This overload is probably not available in the XNA/MonoGame version being targeted, so the build fails. Index buffer creation needs to compile again while keeping the same 16-bit index layout.

Right now, whenever the solid and transparent index buffers are rebuilt, the old buffer is disposed if it exists. A new IndexBuffer is then created on CubeQuadManager.graphicsDevice with typeof(short), solidIndicesCount or transparentIndicesCount, and BufferUsage.WriteOnly. After that, SetData copies the index array into it. The constructor overload that takes a Type is probably the problem with the framework version we build against. The overload that takes an IndexElementSize should be accepted.

The indices are shorts, so IndexElementSize.SixteenBits describes the same layout as typeof(short). The counts, the usage flag and the SetData calls stay the same. I am not switching to ThirtyTwoBits, because that would mean changing the index arrays to int. Other places in the project that build index buffers from a Type still need a look. The check for this is that the project compiles and both solid and transparent cubes render as they did before.